The guild donate test is flaky. After a normal donation, it waits only until the daily donate count reaches 1 and then checks guild experience, prosperity, member donate and item count. Those figures can still be stale at that point. The test should wait until the donation results have actually arrived, so it passes reliably.

Right now the test presses btnNormalDonate and then ticks until DailyRefreshMgr reports GuildDonate equal to 1. Immediately after that it asserts on guildInfo.guildExperience, guildProsperity, memberInfo.donate and the REWARD_ITEM count. The server seems to send two things. The daily count update comes first (100/24). The donate response carrying the actual figures comes later (10/54). So the wait condition can be met while the guild figures are still the old ones, and the assertion fails whenever the second message hasn't been processed yet.

I'll extend the tickUntil condition so it also waits for _guilds.guildInfo.guildExperience to differ from the captured exp. I'll add a short comment explaining the ordering. I'm choosing experience as the signal because normal[0] is the experience gain and is presumably nonzero; if it were zero, this wait would never finish, so that's worth confirming. The wait on the count still matters because the count message is awaited as well as the answer. The Assert.Equal stays exactly as it is. It now pins down all four values only after both messages have landed.